The "grouped" variant of the create-cash-input-order action is labelled as a cash output order in both Armenian and English. Its sibling, the non-grouped variant, says input. Users can mistake which document gets created. The label should say cash input order and keep the grouped qualifier.

CreateKsPrOrdUni returns "Ստեղծել դրամարկղի ելքի օրդեր (խմբավորված)" / "Create cash output order (grouped)". The summary comment says Uni marks the grouped variant of CreateKsPrOrds, which returns "Ստեղծել դրամարկղի մուտքի օրդեր(ներ)" / "Create cash input order(s)". So the two should describe the same document type, a cash input (մուտքի) order, and differ only in grouping. The Uni string wrongly uses ելքի/output. It was probably copied from an output-order label such as CreateCashOutGUni.

The fix is to change only the noun in both languages, մուտքի and "input", and keep "(խմբավորված)"/"(grouped)" unchanged. I won't rename the property, since callers bind to it by name. CreateCashOutGUni really is an output order, so it stays as it is. A test should assert that both language branches of CreateKsPrOrdUni contain the input wording and the grouped suffix. Any resource or test that pins the old text still needs a look.